The gateway's endpoint parameters are named valueA and valueB in Set_Appserver, on the COM facade interface, in ServiceWrapper, and in the fields that hold them for reconnects. COM callers and maintainers cannot tell which one is the host and which is the port without reading the wrapper's comment. The goal is self-describing names everywhere. Behaviour stays exactly as it is.

Today Set_Appserver(valueA, valueB) saves both arguments into g_valueA and g_valueB. It then builds the channel through ServiceWrapper, which puts them into "net.tcp://" + valueA + ":" + valueB + "/". InicializaServer later calls Set_Appserver again with the saved fields before it repeats ProgramLogin, because a faulted session cannot be reused. The only place that says valueA is the host and valueB the port is the summary on ServiceWrapper. So anyone reading the facade, or calling it through COM, has to guess. I'm renaming to host and port instead of adding a comment at each site, so the meaning travels with the identifier.

This is a pure rename. The parameter types stay strings, the argument order stays the same, and the endpoint string is built the same way, so callers see no change. The rename touches the IAppServerFacade declaration, the implementing class, its saved fields g_host and g_port, the field comment, and ServiceWrapper's constructor and summary. The summary can then just state net.tcp://host:port/. Parameter names are not part of the COM vtable, so I don't expect any interop break. Any callers that pass named arguments probably still need a check. A test should confirm that Set_Appserver followed by a forced reconnect through InicializaServer reaches the same endpoint as before.